When a Gobblets game is won, the menu comes back almost at once, so players barely see the winning board. The finished board should stay on screen for about 1.5 seconds before the menu returns. This pause must also hold when the win comes just before a minute of game time rolls over, so the game still ends properly afterwards.

Today, once the last move makes four in a row and Space is held, the menu text is back one frame later. The existing test pins exactly that. Its companion starts the clock at 59.0 and expects the game to go inactive two frames after Space. So a win is followed by an almost instant return. The name "won across a minute" hints that the end timeout is measured against game time that probably wraps each minute. A longer pause makes that wrap more likely to fall inside the wait, so I have to check that the deadline arithmetic still works across it.

I want the board held for 1.5 s of game time rather than a frame count. Real elapsed time keeps the pause the same whatever the frame rate. In the tests I bound it from both sides: no DrawString after 85 empty frames and the menu back by 95, which probably means 60 frames a second. For the wrap case I start at 57.5 so the win lands near 59.4 s. The game must still be active 85 frames later and inactive after ten more. Other end-of-round paths, such as a full Connect Four board, probably share this delay, so their tests need the same frame budget.